Several methods of the player walker class start by copying `this` into a local variable and then call sibling methods through that copy. In this file the copy is named `TheOwnerPlayer`, and in a related part of the class it is named `self`. The name suggests the calls might be routed to some other "owner" player, but they always go to the current instance. That misleads anyone reading the networking and spawn code. The methods should call their own members directly, so the code says plainly what it does, and behaviour should stay exactly the same.

Today `fnHitRing`, `Start` and `Respawn` each declare `sFPSWalker TheOwnerPlayer = this;`. They then call `fnInitHitRing`, `SetLocalScript`, `fnGoodServerVote`, `fnGetAchieveVars`, `fnAlive`, `fnBroadcastInfo`, `fnUpdateMinimap` and `fnSpawn` through it. The local is never reassigned, so every one of those calls is already made on the current instance.

The problem is readability, not behaviour. In multiplayer code that constantly separates the owner from remote copies (`networkView.isMine`, `bIAmServer`), a variable named "owner player" suggests a lookup that does not happen. In `Start`, the surrounding comments say that owner and remote copies both run `fnAlive`, and the alias makes that harder to see. The other partial-class file has the same pattern with a local `self` in `RPCKill`, `ThePlayerInfo` and `P1Control`, so I am clearing both together to keep the class consistent.

I could rename the local to `self` instead of removing it, but that only changes the name of a redundant indirection. Plain member calls are the normal C# form for this. Each call keeps its arguments, its position and its conditions, so the result is equivalent. Examples are `fnBroadcastInfo(true)` in `Start`, `fnUpdateMinimap(0)`, and the `networkView.isMine` guard on `fnSpawn` in `Respawn`. `StartCoroutine(fnGoodServerVote())` still creates the enumerator on this instance.

I need to check that no local or parameter in these methods shadows any of the called member names, because shadowing would change what an unqualified call resolves to. I also need to confirm that the removed local is not used anywhere else in these method bodies, or the build breaks. A separate `bool bTrue` in `P1Control` is unrelated and stays. There is no new behaviour to test directly. What matters is that existing spawn, respawn, hit-ring initialisation and RPC kill flows behave the same. That means the hit-ring re-entry guard still resets `iHitRingState` to 0, the owner still broadcasts its info on start, and remote copies still get `fnAlive` but not `fnBroadcastInfo`.